The tax calculation code wraps values such as the PTKP amount, the gross amount for the TER tax rate lookup and the take-home pay in Convert.ToDecimal calls that look like they do nothing. The SQL builder and return-string variables in the 2024 tax-percentage lookup also carry a stray "1" suffix. This makes the arithmetic harder to read and review. I want these spots tidied so the arithmetic reads directly and the names are plain. Every computed tax and rounded take-home amount must stay exactly the same.

Several places in the tax calculation pass values through Convert.ToDecimal even though they are probably already decimals. The annual taxable income total and the annual taxable income regular both subtract Convert.ToDecimal(ptkp) from a decimal sum. The monthly regular tax under the 2024 rules multiplies Convert.ToDecimal(sumTotGrossInWT) by the looked-up percentage divided by 100. The take-home rounding divides Convert.ToDecimal(sumTHP) by the configured rounding amount in three places. If the operands are already decimal, each wrapper is an identity conversion. It only adds noise to formulas that are already dense, and a reader has to stop and wonder whether a type coercion matters there.

The cleanup only holds if ptkp, sumTotGrossInWT and sumTHP really are decimal, or are an integer type that C# widens to decimal implicitly. Before I drop the wrappers, I check their declarations. If any of them turns out to be a string or an object from a dictionary, removing the conversion breaks compilation or changes the behaviour, and I leave that call as it is. For thpRoundAmount I keep Convert.ToDecimal. Nothing here shows what type it is, and it probably comes from configuration in a non-decimal form, so converting it stays necessary unless a check proves otherwise.

The 2024 percentage lookup names its locals executeSQL1Code and returnString1. That block declares only one query builder and one return string, so the "1" suffix suggests a second query that does not exist. I rename them to executeSQLCode and returnString. I also need to confirm that nothing else in the same scope already uses those names, or the rename will clash. They are declared inside the block, so a clash is unlikely, but it is worth a look. The call to da.ExecuteToDictionary keeps the same arguments, including the ref to the return string.

I do not restructure anything further. The code repeats Convert.ToDecimal(thpRoundAmount) several times and could hoist it into a local. The FirstOrDefault()["TaxPercentage"].ToString() chain would also throw on an empty result. Both are separate concerns. This change stays narrow so it can be reviewed as clearly behaviour-neutral. The comments about tax treatment "2", about the required TaxPercentage row and about round-half-to-even in Math.Round stay true unchanged.

On edge cases: decimal-to-decimal conversion is exact, so negative taxable income, zero PTKP and the half-fraction detection on the take-home quotient all give the same results. That detection formats the quotient with the invariant culture and checks whether the trimmed fraction is "5". It depends only on the quotient's value and scale. If the operands were already decimal, removing the wrappers changes neither. If one were an integer, the division still runs in decimal because thpRoundAmount is converted, so the scale of the result should not shift. I still confirm this by looking at the declarations.

A test should pin the outputs rather than the form of the code. For taxable income, I check that the total and regular amounts match their previous values for a few gross figures around the PTKP threshold, including tax treatment "2". For the 2024 monthly tax, I use the worked example in the comment: a gross of 10,000,000 at 2.5 percent gives 250,000. For take-home rounding, I check a quotient that lands exactly on a half, such as 1234.5, so it goes through the "U" branch, and one that does not, so it goes through Math.Round.